The Windows optional-feature installer names its feature parameter `line`. That hides what it carries: a feature name passed to dism. It is the kind of generic name being cleared out of the project, like `line`, `text`, `check` and `value` elsewhere. The parameter should be named for what it holds, with no change in behaviour.

Right now `FeatureName(string line)` checks that the value is non-empty and matches only word characters, '-' and '.'. `InstallingComponents(Toggle, ProgressBar, string line)` checks it and then builds the dism argument string: "/enable-feature /featurename:" plus the value plus " /all", or "/disable-feature /featurename:" plus the value. The comment above `FeatureName` already calls it "the feature name", so `line` only hides this. It also suggests some line of text, maybe read from a file. I'll rename the parameter to `feature` in both methods and in every use inside them. Nothing else in the logic changes: the `Installing` guard, the regex and the command format stay as they are.

Since this is a parameter rename, callers that pass arguments by position are unaffected. Any caller that uses the named argument `line:` would break, so I still need to search for those. A test of `FeatureName` should keep passing as it is: non-empty names that match the pattern are accepted, and empty strings or names with spaces or '/' are rejected.